In the FDT Obtanor adapter's XML conversion methods, several local variables have confusing names. The open-response converter stores its cast request in an underscore-prefixed local, `_relatedRequest`, which looks like one of the class's underscore-prefixed fields such as `_commRefToAddress`. The close request and close response converters use `ccloseRequest` and `dcloseResponse`, which do not match the `DisconnectRequest` and `DisconnectResponse` elements they hold. I want these locals renamed so they clearly describe their contents and follow local naming conventions. Behaviour must not change at all. This is a readability cleanup that makes the converters easier to maintain and review.

Three converters are involved. ConvertOpenResponseParameters casts the incoming OpenRequestParameters to ObtanorOpenRequestParameters and stores it in `_relatedRequest`. That value is then passed to both ObtanorOpenResponseParameters constructors: the success branch, which also takes maxLenDataUnit, and the CommunicationError branch. The close request converter selects the DisconnectRequest element into `ccloseRequest` and reads api, busAddress and communicationReference from it. The close response converter selects DisconnectResponse into `dcloseResponse`, asserts it is non-null through DbC.Assert, and builds ObtanorCloseResponseParameters from its api and busAddress.

The problem is naming. In this class the underscore prefix marks fields: `_commRefToAddress` and `_commRefToApi` are written a few lines below the cast. A local called `_relatedRequest` therefore reads like instance state, and someone skimming the error branch could believe it survives between calls. It also sits very close to the parameter `relatedRequest`, so it is unclear which of the two a given use refers to. The prefixes in `ccloseRequest` and `dcloseResponse` are unclear and match nothing in the XML. The elements are DisconnectRequest and DisconnectResponse, so the variable names should say so.

I'll rename the cast local to `obtanorRelatedRequest`. That keeps the link to the parameter it comes from and makes the narrower type explicit. The other two become `disconnectRequest` and `disconnectResponse`, matching the element names in their XPath strings.

I considered casting inline at each use and dropping the local, since the cast is cheap. I'm keeping the single cast because it appears twice on different branches, and one named local is clearer than repeating the cast. I also considered removing the parameter/local ambiguity by reassigning the parameter, but that keeps its declared type and loses the downcast. Nor will I rename the "close" wording in the method names or the DbC message text, "Unable to convert FDT close response XML document". Those may appear in logs or be matched elsewhere, and this task is only about locals.

There are no real edge cases, because the renames are purely lexical. I need to catch every occurrence so nothing still points at an old name. In the open-response method that means the cast and both constructor calls. In the close request method it means the SelectSingleNode assignment and three GetAttribute calls. In the close response method it means the assignment, the assert, and two GetAttribute calls. The `as` casts, the Convert.ToByte conversions, the null check and the order of constructor arguments all stay exactly as they are. Since these are method locals, nothing outside the file can refer to them, so no other file needs to change.

No new test is needed beyond the existing suite compiling and passing. If the converters already have coverage, it should keep pinning down the same behaviour. The open response should carry the related request and maxLenDataUnit on success, and the error and descriptor on a CommunicationError, with commReference set to an empty string. The close request should yield the api and address and set commReference from the attribute. The close response should take api and busAddress from the reply. If that coverage is thin, a quick round trip through each converter with a sample FDT document would confirm the rename left everything intact.